The `CreateUser` parameter that carries the user's allowed gates is named `gatesss`. This looks like a typo and says nothing about what the value holds. It should have a clear, descriptive name everywhere it is declared, so that callers and maintainers understand the argument without having to trace it through.

Right now `CreateUser` in `Connection` takes a string called `gatesss` and binds it to the `@gate` SQL parameter. It sits three places after the boolean `gates` flag, which makes it easy to mix the two up when reading calls. A name like `gateList` separates the string of gates from the permission flag. The rename affects nothing except the parameter name. The parameter position, its type and the `@gate` binding all stay the same, so the stored data and the query do not change.

The same signature also appears in the service interface in SPZCommons and in the client wrapper that forwards to `m_connection.CreateUser`. I'll rename it in both places so the declarations stay consistent. C# callers could use named arguments such as `gatesss:`, and those would stop compiling after the rename. I still need to search for any named-argument uses and update them. No runtime test is needed here; a clean build confirms the change.